The range setters for the graph's X and Y scales copy the incoming tuple into temporaries with unclear names before assigning the minimum and maximum. This makes a simple setter harder to read and check. Simplify them so the min/max mapping is obvious, and keep their behaviour unchanged.

Right now each range property setter puts value into a local called patternInput. It then reads Item2 into maxV and Item1 into minV, in that reversed order, and only then assigns ScaleXMinimum/ScaleXMaximum (or the Y pair) and turns off AutoScaleXEnabled or AutoScaleYEnabled. The temporaries add nothing. The unclear name and the swapped read order make a reader stop and check that the minimum really comes from Item1. I'll assign value.Item1 and value.Item2 straight to the minimum and maximum. The assignment order stays the same, minimum first, then maximum, then disabling auto-scale, so any side effects in those property setters run in the same sequence.

The same tidy-up fits the similar temporaries elsewhere: the curve point mapping and the menu and list event wiring. A null tuple still throws before any scale property is assigned, as before. A test should confirm that setting the range gives back the same tuple from the getter and leaves auto-scaling off for that axis.